The DXGI wrappers cannot yet describe the real graphics hardware. An Adapter cannot be built from a native adapter, and nothing lists the outputs attached to it. The UI needs each adapter's outputs so that it can offer the display resolutions the hardware actually supports.

The Adapter class today holds its native reference and cached description data. There is no internal path that wraps an IDXGIAdapter pointer and collects the outputs behind it. Adapter1 is about to wrap pointers returned by IDXGIFactory1::EnumAdapters1, and it will pass the pointer up to Adapter's constructor. So Adapter needs a constructor that takes IDXGIAdapter*, hands it to the base as IUnknown*, and builds m_Outputs by calling EnumOutputs with increasing indices until the HRESULT is negative. That stop condition treats DXGI_ERROR_NOT_FOUND, and any other failure, as the end of the list. It mirrors the counting loop planned for the factory. An adapter with no outputs then gets an empty list rather than a null one.

Each Output owns a native reference, so Adapter has to dispose them. I override Dispose(bool): when disposing is true and the list exists, I dispose each output, then call the base. The null check matters because other constructors may never fill m_Outputs. One thing still needs a look: I am assuming the base releases the adapter reference itself.

Tests should pin down two things. The output count should match what EnumOutputs reports. Disposing the adapter should release every output without throwing, including for an adapter with zero outputs.